The solver client code that talks to the Universal Poker Interface is hard to follow. Parsed results sit in variables named `tmp`. The number of two-card combos is written as a bare 1326 in many places. Some names say the wrong thing: a node is called `nodeChildren`, and a donk-bet flag is called `isCheckingBack`. I'd like names that say what each value holds, and one shared definition of the combo count, so the code reads clearly and the sizes can't drift apart. Parsing, ordering and the values returned must not change at all.

In this file the strategy parsers, the range reader and the all-freqs readers all build their result in a variable called `tmp` and then return it. The sync strategy parser splits the response into lines, parses each line's frequencies into a float row, and reverses the rows when `ReverseActionOrder` is set. The async version does the same through `tmp.Reverse().ToArray()`. The range reader parses one float per whitespace token into a `tmp` array, and goes through a throwaway local `f` on the way. The equity and EV readers allocate `new float[1326]` and leave entries past the solver's output at zero. `GetAllPreflopLines` stores the result of `ShowNode` in `nodeChildren`, but that value is a single node whose `Type` is checked against `SPLIT_NODE` and `END_NODE`.

None of this is a bug. The trouble is that a reader has to trace each `tmp` back to what it holds, and 1326 appears as a literal in this file, in `UpiSolverRaw` and in `RawSim`. If one of those ever changes on its own, the buffers stop lining up with hand indices. The misleading names matter most in the scripting code. There the flag for OOP leading into IP's previous-street aggressor is called `isCheckingBack`, while the comment above it and its use with `GetOopSizes` both say it selects donk sizes. In `Helpers`, `nextRelPosToAct` actually names the player who just made the action.

My plan is to rename each local after its content. I'll use `strategies` for the per-line rows, `values` for the range floats, and `freqsByKey` for the dictionaries. `nodeChildren` becomes `node`, `isCheckingBack` becomes `isDonkBet`, and the `Helpers` locals become `runningNodeId`, `streetNodeId` and `actingRelPos`. I'll also replace every 1326 with `PokerHelper.TWO_CARD_HANDS_COUNT`. I prefer one named constant over a local constant in each class, because the same count sizes the ranges in `RawSim`, the strategy rows read in `UpiSolverRaw`, and the EV buffers here. I'll confirm the constant exists with the value 1326 before relying on it. I'll reword the comment on the equity array so it no longer quotes the number, since the constant now says it. A few trivial temporaries, like `f` in the range loop and `b1` and `str` in `UpiSolverRaw`, can simply be inlined.

Every edit has to leave behavior exactly as it is. Both reversal paths still reverse the whole row array, so rows stay paired with children by index. The inlined parse uses the same `CultureInfo.InvariantCulture` call. The EV and equity arrays keep the same length, so zero-filling past the parsed entries doesn't change. I'm leaving the split separators alone even though the sync and async parsers differ: `_splitChars` against an explicit newline list, and `Environment.NewLine` in the async freqs reader. Changing those would alter parsing, and that isn't part of this cleanup. The parameter `s` on `LoadTreeAsync` becomes `filePath`, which only affects callers that pass it by name, so I should search for named arguments.

Other files need the same treatment to stay consistent. In `UpiSolverRaw`, that means the loops, the task list capacity and the doc comment on `CalcEvAsync`. `RawSim` needs its starting-range initializers updated, and the scripting code needs the flag rename at each of its uses. The raw loader still has a comment reading "1326 * 2"; it's harmless, but I should decide whether to keep it.

Tests should pin down what must stay fixed. Parsing a known multi-line strategy response should give the same rows, reversed when `ReverseActionOrder` is true. EV and equity arrays should be exactly 1326 long with zeros past the parsed input. The chips-out shift from the comment should still turn a raw -2.5 with chipsOut 10 into 7.5. The action labels from `Helpers` for a sample id should still label "b30" then "b90" as "RAISE 90".